The cost dictionary window (F_KosztyB_LG) and the buildings' areas window (F_KosztyB_Bud), opened from the menu, should open inside the main application window. At present they end up parented elsewhere, so users cannot work with them as child windows of the main window.

Both menu handlers first reuse the form if CommonInfo.FindFormOpen already finds it. Otherwise they create a new instance and set its MdiParent to this form's own MdiParent before calling Show. The comment above the first block says this on purpose. The handlers live in this form, which is probably the main window itself and has no MdiParent. In that case the new form gets a null parent and opens as a free top-level window instead of an MDI child. The fix is to set MdiParent to this in both places and to drop the comment line about the old parenting. The reuse path and the BringToFront call stay unchanged, so an already open instance keeps the parent it was given.

A test should open both windows through the menu entries (mnuSlowniki_KB3 and mnuSlowniki_KB4) and check that no message boxes appear. It should also exercise the feature: ticking an ownership kind in F_KosztyB_LG makes that kind's usable area count as the municipality's in F_KosztyB_Bud. The test fixture's seed data needs an ownership type linked to the decision card for this to work.